The helper that NatsStreamClient uses to build deliver subjects carries a misleading name. It does not add any root subject. It turns a name such as the ClientId into one subject token by replacing dots, wildcards and white space with "-". Anyone reading the consumer-creation code has to open the helper to learn what it really does, and the name suggests a prefixing step that never happens. The helper needs a name that says what it does, and every caller in the stream client has to follow the change.

In NatsClient, the protected method SafelyAddRootSubject runs Regex.Replace(name, @"[.*>\s]", "-") and nothing else. It prepends no root and joins no parts. It only flattens a name into a single token that cannot split the subject or act as a wildcard. NatsStreamClient calls it in four places to build the middle segment of a deliver subject, always on ClientId, in the form "{subject}.{token}.Consumer" or with the subject itself made hyphenated first. The old name misdescribes this. A reader could easily think ClientId gets prefixed with some root subject, which is wrong.

I'm renaming the method to ToSubjectToken, to match its doc comment ("Turns a name into one subject token"), and leaving its body alone. I could keep the old name as a wrapper, but the method is protected. Any callers are subclasses. Those I can probably update directly, though other subclasses still need a search. The four call sites in NatsStreamClient are the temporary consumer, the two durable consumer paths, and the flow-message consumer. All of them swap to the new name, with the surrounding string formats unchanged.

Behaviour should stay exactly the same, so deliver subjects and durable consumer names stay stable across resubscribes. Existing durable consumers don't get orphaned. A test can pin this down: a ClientId with dots, "*", ">" and spaces produces "-" in each of those places, and the deliver subject for a plain ClientId matches what was produced before the rename.